The measurement table on the patient data screen has its column headers shifted one place to the right of the data. The row label such as "Mean" sits under the mean SYS heading, each reading sits under the heading of its neighbour, and the last heading is a column nobody fills: Afib on central devices, central SYS on the other layout. Clinicians read blood pressures off this table, so a value under the wrong heading is a real misreading risk. Each heading should sit over its own value in both layouts, with the first column holding the row label.

The method that sets up `listView_central` clears the designer's columns and rebuilds them from a list of localized header strings. A parallel `array_name` of `LanguageManager.UITitle` names goes with it. The comment there says the two must keep the same length and order, because each column's name is taken from the matching slot. The central layout builds nine headers: five arm means (SYS, DIA, MAP, probably PP, pulse), three central values (cSys, cDia, cPP), and Afib. The other layout, probably the Afib device, builds seven: the five arm means, cSys and cH_Afib.

The cause is in the existing comment. `Columns.Clear()` also removes the designer's Item column, so the row label lands in the first localized column. The counts already match the cells: nine cells per row (label, five arm, three central) against nine headers. That is why nothing looks broken at a glance. The alignment is off by one, though. The label shows under mean SYS, every value sits one heading to the right of its own, and the final header (Afib, or cSys in the second layout) belongs to no cell. The rows themselves look right, so the header definitions are the thing to change.

One option is to stop clearing the columns and keep the designer's Item column. But then the code would depend on what the designer happens to contain, and the localized rebuild would no longer own the whole header set. Another is to shift the row data so the label is not a cell, but a ListView always puts the first cell in the first column. I'd rather put Item back at the front explicitly, localized through `language.GetString(UITitle.Item)`. Then I drop the trailing header that has no data. In the central layout that is Afib, since those rows carry three central values and no Afib cell. In the other layout it is cSys, leaving Item, five arm means and cH_Afib. I'm inferring that the row builder there produces label, five arm values and an Afib value; I still need to confirm that against the code that fills the items.

The same edits have to go into `array_name` in both branches: Item.ToString() at the front, and Afib or cSys removed. Otherwise the names assigned to columns drift out of step with the headers. Anything that finds a column by that name, such as width or visibility settings, would then hit the wrong column, so I should check what uses these names. I'll also rewrite the central comment so it says Item is added back, rather than describing the label landing in the first localized column.

Edge cases: the count has to stay equal to the cells per row in both layouts. If a row ever has more cells than there are columns, the extra ones simply don't show, and that failure would be silent. A language whose Item string is empty would still produce a column, just with a blank heading, which is acceptable.

A count check alone would have passed before this fix, so the test needs more than that. After loading a record whose right-arm SYS is 128, it should assert that the column count equals the first item's subitem count. It should also assert that column 1's text is the localized cH_meanSys and that subitem 1 reads "128". That pins the header and the value to the same position. Ideally the test runs for both the central and the non-central layouts.